The repository's change reports describe entity churn as Created, Modified and Deleted. The rest of the monitor now expects Added, Updated and Removed. The cache update and clear paths should report changes in that vocabulary so consumers see one consistent set of change kinds. The existing reporting rules must not change:
- what counts as each kind of change,
- the order of entries,
- a null input leaving the cache untouched.

The code comments that explain those rules should use the same words.

Update builds a list of EntityChange entries from the incoming entities. A UUID that is already cached becomes ChangeType.Modified, and the contents are never compared. A new UUID becomes Created. Any cached UUID missing from the new pass is appended afterwards as Deleted, so deletions always come last. Clear collects every cached entity as Deleted with ToList before emptying the dictionary. The ChangeType members are being renamed to Added, Updated and Removed, so every one of these call sites has to follow.

I could keep the old member names as aliases, but then one value would go by two names, and callers comparing against either would read inconsistently. A straight rename is cleaner. The comments need the same update: the a/b/c example and the note about an empty sequence both name the kinds explicitly and would otherwise contradict the code.

The behaviour must stay exactly as it is:
- A null sequence still returns an empty array and leaves the cache alone.
- An empty sequence still reports everything cached as Removed.
- Removed entries still trail the others.
- The ToList in Clear still has to run before _entities.Clear(), or the lazy Select would yield nothing.

Anything else in the project that switches on the old names, such as consumers of these reports, probably needs the same rename and still needs a look.

A test should cover the following:
- A first pass reports only Added.
- A second pass with overlapping and new UUIDs yields Updated, then Added, then Removed, in that order.
- Passing null returns nothing and leaves the count unchanged.
- Clear reports every entity as Removed and leaves the repository empty.